The Hel arena checks hard-code the expected number of original parts (2713) in two separate places: the check on the original-part set and the check on loaded slots. If the arena geometry's part list ever changes, both literals must be found and edited by hand. Otherwise the checks fail with "Hel original-part set mismatch" or "Missing or extra loaded Hel slots". The expected count should be defined once, next to the geometry it describes. Hel part validation and hit budgeting should otherwise behave exactly as they do now.

Today `RealmHelLoadedParts` builds `expected` as a `HashSet<int>` from `RealmHelArenaGeometry.PartIndices`. It rejects the set, and resets it to null, when its size is not the literal 2713. Later it requires `a.Slots.Count` to equal the same literal before checking that each expected slot holds exactly one part. The two literals must agree with each other and with the geometry table, but nothing ties them together. I want a single named count on `RealmHelArenaGeometry` that both checks compare against. I could compare against the length of `PartIndices` itself, and that would still catch duplicate indices collapsing in the hash set. But it would no longer catch a truncated or padded table. An explicit expected number declared beside the geometry keeps that protection while removing the duplication. The geometry class needs the new constant, and I should probably search for any other use of 2713 in the project.

While in this file, I'm also dropping the `(float)` cast in `RealmHitBudget`. `hit` is declared `float`, and `cap` is float. The expression compiles without the cast only if `damage` converts implicitly to float (for example float or int, but not double), so the cast is redundant only then; I'll confirm the parameter's type. Tests should check that the expected set's size equals the new count and that a wrong slot count still gives "Missing or extra loaded Hel slots". They should also confirm the budget example from the comment is unchanged: with max health 1000 and no boss, hits of 500 give 300, 300, then 0.